When a still picture without EXIF is saved through the path that adds EXIF, the JPEG case goes wrong: the file-type detection and the save both start reading from the wrong place in the stream. The saved still should be a complete image of the detected type with EXIF data such as the original capture date.

Right now `SavePictureAddExifAsync(Stream)` calls `IsDng` first. That method reads the first four bytes to look for a TIFF header and leaves the stream positioned after them. The comment above the `IsDng` call even states that the JPEG branch carries on from that point without rewinding. So `ImageFile.FromStreamAsync` starts reading four bytes into the data, which probably makes format detection fail or go wrong. It then leaves the stream wherever it finished, and the overload that takes a path and writes the file with EXIF reads from that point as well.

I want to rewind in two places. `IsDng` should reset to position 0 after it peeks at the header, since a check like that should not consume input. The DNG branch then also starts at 0, and its handling probably still needs a look to confirm that is what it expects. The JPEG branch should rewind again after `FromStreamAsync`, before passing the stream on. Resetting to 0 rather than to a saved position assumes callers hand in a seekable stream that starts at the image. That probably holds for the memory streams used here, but a non-seekable stream would throw.

A test should build the real saver, feed it a JPEG without EXIF, reopen the saved file, and assert that `DateTimeOriginal` is present.